When a library object is chosen for placement, the spawn point dragged under the mouse only shows a generic box. Users cannot see what they are about to place. The chosen object should appear under the spawn point until the selection is cleared.

Right now SetSpawnedObject and ResetSpawnObject only write ProjectData.SelectedObjectIdToSpawn, so nothing visual follows the choice. The spawn point prefab nests a "Preview" cube under an empty object. I plan to make the prefab itself the cube and remove its collider. That way a copy of the chosen object can be parented straight under GameObjects.Instance.SpawnPoint. On set, I look up the prefab through GameStateData.GetPrefabGameObject, instantiate it there with worldPositionStays false, and activate it, because prefabs probably sit under an inactive holder. On reset, I destroy the copy.

A few edge cases matter. The id may have no prefab, or GameObjects.Instance may be missing, so both are checked before instantiating. Calling SetSpawnedObject twice without a reset would leave the first copy behind, which is worth a look. The UI test should change from a single drag to a real mouse-down, move and mouse-up sequence. It should assert that no "Error" appears in the output, and that the object named "Image" is still selected afterwards.